The document translation RPC client file carries small inconsistencies. Two different aliases point at the same models namespace and are used side by side. One method fully qualifies a type that the file can name directly, and another keeps a one-use temporary variable. Readers have to check whether the two aliases really differ. The file should use one alias consistently and read uniformly, with behaviour unchanged.

The file imports the DeepL.Models.DocumentTranslation namespace twice, once as DTE and once as DtModels. Almost everything uses DtModels; the only DTE use I need to handle is the return type of ToDocumentTranslationRpcException, whose body already builds DtModels.RpcExceptionStatusCode values. I'll change that signature to DtModels.DocumentTranslationRpcException and drop the DTE alias. Both aliases resolve to the same namespace, so the return type and the public signature are unchanged. Keeping DTE and removing DtModels would touch far more lines for no gain. Before deleting the alias I should search the rest of the file for any other DTE reference, because a leftover one would stop the build.

Two smaller tidy-ups go with it. In the termbase access block, System.Text.Encoding.UTF8 becomes Encoding.UTF8. That only compiles if System.Text is imported at the top of the file, which is probably the case, but I still need to check the using block. In the AddDocument path, the local FileInfo variable f is used once, so I'll pass new FileInfo(document.FileName) straight to documentTypeMapper.Map. The comment about the type coming only from the extension stays accurate. None of this changes behaviour, so existing tests on document type mapping and the RPC exception conversion should pass unchanged. No new test is needed beyond a clean build.